Result codes for backup operations and drive writes go by several different names for the same outcome, such as a "Completed" backup result next to "ResultSuccessful" events. Callers should use one consistent success/failure/cancel naming without changing which dialogs users see.

Here the comment edit stores the awaited result of `EditBackupComment` in a variable typed explicitly as `BackupResult`. Later, a `backupResult` is compared with `ExecuteBackupResult.Completed` to decide whether to show the delete-information dialog. Success is being renamed across the project, and the web-call return types are probably being reworked along with it. The explicit type name therefore ties this call site to a name that may move. I switch it to `var` so it follows whatever `EditBackupComment` returns. The sibling code that holds the `RegistBackup` and `DeleteBackup` results gets the same treatment. Renaming the type by hand at every call site would only recreate that coupling.

The comparison changes from `Completed` to `ExecuteBackupResult.Success`. The meaning has to stay exactly the same: the information dialog appears only on success, and every other result skips it. Another fragment has the same check and needs the same edit. The SmartOperator code moves from `DriveWizardEvent` constants to the shared Memobus result values. A test should check that a successful delete shows `dialog_information_backup_parametaer_delete` and that any other result does not.